Exporting a table to CSV crashes when a cell holds anything other than a string or a double, such as an empty (null) cell or an integer column. The export should write every cell as text, the same way a single cell is read back as a string, with numbers in the program's culture.

In the CSV export loop, each cell goes through a type test: doubles are formatted with CRunner.cul, and everything else is cast with (string)dr[j]. That cast throws for DBNull, ints, bools, dates and so on, so one empty cell aborts the whole export. The cell getter a few lines up already does this correctly. When rString is set, it uses the same double check but falls back to o.ToString(), which never throws.

Rather than patch the cast in place and keep two copies of the rule, I'll move the getter's expression into a small private static CellText(object) helper. Both the getter and the CSV loop will call it, so the two can't drift apart again. DBNull will come out as an empty string, which is what a CSV field for a missing value should be. The separator and escaping in CSVWord stay as they are. A test should export a table with a DBNull cell and an integer column, check that nothing throws and the empty field is written empty, and check that double cells still use the program's culture.